A light-probe check in the tests has a comment that claims the lamp probes sit at z 30 and 50. The test never checks those positions, so the comment can go stale when the level layout changes and then mislead readers. It should describe only what the assertion actually checks.

The test reads LightmapSettings.lightProbes.bakedProbes and asserts three things: p[0][0, 0] exceeds 0.28, and p[3] and p[5] each exceed p[0] by more than 0.01. The comment above it says the probes by the lamps are at "z 30, 50". Nothing in the test confirms those coordinates. Other tests in the suite are being adjusted to level changes, and the layout may well move again. The z values are the fragile part.

One option is to add an assertion on the probe positions so the comment is backed by a check. I'd rather not do that. It would pin the level layout in a lighting test, and the point of the test is only that lamp probes end up brighter than the ambient-lit first probe. So I'll drop the coordinates, trim the wording slightly, and leave the assertions exactly as they are. The comment still relies on indices 3 and 5 being the lamp probes. If the bake order shifts, those indices need another look.